The Windows Forms helpers no longer compile against the current ImageGear .NET API. Members they reference have been renamed: the format identifier on IImGearFormat, the interpolation enum values, drag/drop and sort option values, rotation and illuminant values, DCRAW tag IDs, and some namespace casing. This file breaks where it reads format identifiers for save-format lists and where it asks for nearest-neighbor interpolation when building a Bitmap from a page. The helpers should build again and behave the same under the updated API.

In this file, IGSavingFormat's constructor copies the format's identifier into this.ID. The code that builds the saving-format list walks ImGearFileFormats.Filters and compares each format's identifier against ImGearFormats.PDF, PDFEPS and XPS to decide whether to add the PDF, EPS or XPS saving entries. The Bitmap Create overload with no interpolation argument falls back to nearest-neighbor defaults. All of these go through names the library has renamed. The identifier property is now FormatId, not ID, and the interpolation enum value is NEAREST_NEIGHBOR, not NearestNeighbor. So this is a compile break, not a logic bug.

The fix is a rename: read format.FormatId wherever ID was read on IImGearFormat, and use ImGearInterpolations.NEAREST_NEIGHBOR. I keep the field on our own IGSavingFormat named ID, because callers in the project probably use it and it is our type, not the library's. I'm not adding adapters or extension properties to keep the old names working. That would hide the API move and leave two spellings around. Nothing else about the conditions changes: the PDF and PDFEPS checks stay independent ifs, and the filter string format stays "FullName (ext)|ext".

The same renames hit the other files, and they have to change together: the format detection and page-count code, the thumbnail loader and its sort and drag/drop checks, and the RAW import dialog's rotation, illuminant and DCRAW tag values. I still need to check any remaining Art/Pdf/Dicom namespace usings. A test should confirm that a PDF-capable filter list still yields the PDF and EPS saving entries, and that the default Create still draws with nearest neighbor.